Every action's Execute should report its outcome the same way: it succeeded or it failed. The note add/edit action still reports "data changed" or "failed", which no longer fits the simpler success/failure result the action framework now expects from all actions.

Right now Execute starts with Result.Failed. It switches to Result.DataChanged only when AddComment (for a new note) or ModifyComment (for an existing one) returns a value greater than zero. Any lanromexException is shown through ErrorDisplay and returns Result.Failed. The result type is probably being cut down to a success/failure pair across the framework, since the delete, set-as-default, folder and assign actions get the same treatment. So this file has to use Failure as the default and in the catch, and Success where it used DataChanged. It is a straight rename. The "greater than zero" test and the exception handling stay as they are, so that "no rows affected" still counts as a failure.

The comment in the catch block still mentions Failed and will need a wording update. Callers that compared against DataChanged, and any remaining uses of OK or Failed elsewhere, probably need a look so the build stays consistent. A test should check three cases: a positive SDK return gives Success, zero gives Failure, and a thrown lanromexException gives Failure.